The grammar parser sources carry using directives for namespaces and aliases that the code no longer needs. One example is the Stack alias pointing at Antlr.Runtime.Collections.StackList. They should reference only what they actually use, so the parser project builds cleanly and carries fewer cross-project dependencies.

This file opens with a Stack alias for Antlr.Runtime.Collections.StackList. It also imports Talmerex.VisualExpert.Common.Lexer, Common.Model.Link, Common.References and Plugins.Common, alongside Common.Model and ParserV2.Model. The same Stack alias appears in the other grammar parser files, so it probably either names a type that is not referenced anymore or one the runtime no longer offers. The extra namespaces look like leftovers from earlier code. I'd rather drop them than keep them around or add references to satisfy them, since the parser code here probably doesn't rely on them.

The risk is that some type in this file resolves only through one of those namespaces. After removing them I need the build to confirm that every name still resolves through Common.Model, ParserV2.Model or the collection aliases I keep. I'm leaving IList, ArrayList, IDictionary and Hashtable in place. The sibling grammar files need the same trimming. There is no behavior to test beyond a clean compile and the existing parser tests still passing.